The particle setup methods on `Particle` are spelled `initailize` and `initailizeNormalize`. The misspelling leaks into every caller, including the game's particle pools and the tests, which makes the API awkward to find and easy to mistype. The methods should be spelled correctly as `initialize` and `initializeNormalize`, with behaviour unchanged. Nearby "sheild" misspellings in store and menu fields should be fixed as well.

`Particle` exposes two public setup methods, `initailize` and `initailizeNormalize`. The first one parks the particle far off screen and then sets position and speed by type. It also takes an optional `GamePadState?` and `speedbul`. A comment in `Update` refers to the method by its misspelled name, next to the note that the custom type never loads a texture and so `tex` must be assigned by the caller. I am only renaming. The parameter lists and bodies stay as they are. I'm not adding an old-name forwarder, because these are internal game methods and not a published API. Renaming everything at once keeps a single spelling.

Because the methods are public, every call site has to change in the same step. That includes the snow and explosion pool setup in the game class and the particle tests, which call both methods with smoke, splosion, snow, rain, bullet and custom types. While I'm in the game class, I'm also fixing `Menusheild` to `Menushield` and `SSheild` to `SShield`, along with the comment that mentions `Menusheild`. The existing tests already cover behaviour, such as the smoke update count of 10 + 1 + 51. After the rename they should pass unchanged, which confirms nothing else moved. A full build is the real check, since any caller I missed will fail to compile. Reflection or string lookups by name would not fail the build, so I should search for those too.